The user character info popup shows a stale score or hit count from an earlier opening when it is reopened through an overload that doesn't supply those values. Also, if the user-info request fails, the popup stays stuck with its close button disabled and the transparent loading overlay up. Both problems need fixing.

Right now Show(int) only sets m_userCode and disables the close button, so m_score and m_hitNum keep whatever an earlier call left. Its own doc comment admits this. The score-taking overload sets m_score but not m_hitNum, so a hit count from a previous opening leaks into that one too. I reset the fields an overload doesn't receive to -1 in each overload. That assumes the display code treats -1 as "don't show", which I still need to confirm where those fields are rendered. I also need to check whether the hit-count overload sets both fields itself. Clearing them once in a shared place would be tidier, but each overload assigns fields individually, so per-overload resets stay consistent. I'll update the summary comment to match.

In the response handler, only the success path does anything. I add an else that re-enables the close button and calls LoadingPanelManager.HideTransparent, so a failed request doesn't trap the user. The string passed there is unclear and I leave it as is. Tests should open the popup with a score, then with just a code, and check that neither value shows. They should also check that a failed response leaves the popup closable.